Finishing a WeChat share from the activity centre does nothing today. The server is never told, so no share reward is given and the share page never shows "已分享". The share should be reported once, its reward shown, and the share view and page refreshed to done. Also, opening a lottery box in the lottery page leaves its box sprite drawn closed until something else redraws it.

NetMsgControl has no request for a finished share, only RequestActivityShareInfo. I'll add one that sends the new share-done message and shows its reward through ActivityModel's ShowGetReward. It then re-requests the share info, so ShareModel holds the new state before the caller's callback runs. GameManager's WeChat callback can then refresh ActiveShareView and the open centre page. A second report should not reach the callback. Probably the server refuses it and Send skips ok. The test should pin down one reward (skin 20107), shareState 1, the done sprite and label, and no callback on a repeat.

For the lottery box, RequestActiveLotteryRewardCount passes the response straight to Reward. The goods arriving redraw the boxes while LotteryMgr still lists the box as unclaimed, so it draws closed. Marking it done in ok would come too late, after the redraw. So I'll call UpdateBoxDoneList(boxId) in the response handler, then pass the response to the same reward handler. The lottery test should check that the first box's sprite is active_luckDrawCaseOpen_icon_1 right after DoOpenBox.